The promotion-condition screen creates a fresh POS176 picker form each time the user picks a condition property or edits a condition's Value or ToValue in the extra-conditions grid. None of these picker forms is ever released after it closes. During a long POS session with many edits, these leftover forms and their window handles and controls build up, and the client gets heavier and less stable over time. Each picker instance should be released once its result has been read, with no change to what the user sees or to the values written back to the grid.

Today there are six places that create `new POS176()` and call one of the `f_FormShow_FromPOS173*` methods. These are the LookUpEdit property handler, the handler that reads the property from `g_list_CTKM_Condition_Ex[l_line].Object`, and the Value and ToValue editors, each of which has a `_3` branch and a `_2` branch. Each call passes `this` and hands its results back through `out` parameters. After that the local `l_Form176` is simply dropped. These helpers probably show the form modally. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them, if it ever does. That is the leak.

The fix is to call `Dispose()` on `l_Form176` right after each show call returns. The results have already been copied into locals through `out` (a_properties, a_propertiesName, a_value) by that point, so the code that follows, such as `SetRowCellValue` or the logic that clears Value, does not touch the form. I considered wrapping each instance in a `using` block, which would also dispose it if the call throws. But each one is a short create, show, read sequence, and placing a `Dispose()` call next to each keeps the edits small and keeps the surrounding control flow as it is. The tradeoff is that an exception thrown inside the show call would skip disposal. That path still needs a look, but an exception is already an abnormal route here.

One thing I still need to check in POS176 is that none of the `f_FormShow_FromPOS173*` methods keeps a reference to the form or defers any work until after it returns, for example with Show instead of ShowDialog. If one did, disposing early would break it. A test should open each picker path several times and confirm two things. First, the Value, ToValue and property selections land in the grid exactly as before. Second, each POS176 instance is disposed after use, for example by checking IsDisposed or by watching the handle count stay flat across repeated opens.